The test suite repeats itself. The game, lobby and shop test files each carry an identical private helper that makes a signed-out guest past the tutorial with extra saved PlayerPrefs. The in-process rule tests also reset the game's global state by hand, each in its own way. The shop rules reset only some of it, and the signed-in purchase test cleans up only at its end. As a result, statics the game changes while it runs can leak from one in-process test into the next. I want a single shared way to get a guest and a single shared way to start an in-process test from a clean state.

At the moment every screen-test class defines its own static guest(prefs). Each one creates a Play with SignedOut set, creates its PrefsDir, and writes a PlayerPrefs.json that starts with OptionSetting_IsTutorialShow set to "0" and appends the caller's pairs. The three copies are word for word the same apart from their comments. The in-process ShopRuleTests constructor asserts that Sdk.Url is not null. It then points PLAYERPREFS_DIR at a fresh temp directory, reloads PlayerPrefs, nulls ServerUserData.Instance, calls Player.Reset() and creates a DataManager. Dispose nulls ServerUserData.Instance again. The signed-in coin-pack test calls Game.Boot(), drives the game through a private play() helper that keeps the last "show" output, and calls Player.Reset() as its final line.

The real problem is the in-process reset. That constructor never touches the UtilitySetting statics the game changes as it runs, such as CURRENT_STAGE_INDEX, GameEndNextFlowIndex, openStoryObjName, isActiveDaySpine, IsPossibleToRise and MonsterClearCnt. It also leaves BACKEND_URL and SIGNED_OUT alone. The outcome of a test can therefore depend on which in-process test ran before it. The trailing Player.Reset() in the purchase test does not run if an assert above it fails, so cleaning up afterwards is the wrong approach. Resetting before the test is the robust choice.

I am moving guest onto Play as a public static Guest, because Play is the type every caller already uses, and it keeps the same prefs-string contract. Next to it I am adding an instance Reset() that puts the process back to how a new run of the program finds it, using this Play's own settings. It sets BACKEND_URL from Sdk.Url, sets PLAYERPREFS_DIR to its PrefsDir, and sets SIGNED_OUT to "1" or empty. It then reloads PlayerPrefs, calls Player.Reset(), and restores the UtilitySetting statics to their starting values. Because Reset writes BACKEND_URL from Sdk.Url, the separate NotNull assertion can go. I still need to check whether Reset also clears ServerUserData.Instance. If it does, Dispose becomes redundant and the class no longer needs IDisposable. If it does not, I add that to Reset rather than keep two code paths.

ShopRuleTests then only needs "new Play().Reset()" plus its DataManager object. The purchase test builds a Play, boots it with "wait 4", and drives it with Do(...), which returns the last shown screen in place of the private play() helper. I need to make sure Play offers that Boot/Do pair and that Boot runs Reset first. That makes the trailing Player.Reset() unnecessary. The purchase test's steps and assertions stay as they are; only the way it drives the game changes.

Other callers follow. GameTests drops its guest copy and calls Play.Guest(). I am making EnterPrologue internal so other test classes can reuse the path into the Prologue stage. GameRuleTests loses IDisposable in the same way, and probably its constructor should call Reset too. That needs a look, together with the lobby tests that switch to Play.Guest(). The unused System.IO using goes from the shop tests, System and System.IO both go from the lobby tests, and the shared file gains UnityEngine for PlayerPrefs.

For tests, the existing suites must pass unchanged. That shows Guest writes exactly what the old helper wrote. The useful extra check is order independence: an in-process test that changes CURRENT_STAGE_INDEX or MonsterClearCnt, followed by another that expects the defaults, should pass in either order. Since parallel runs are disabled for the assembly, this setup only has to handle tests that run one after another.